The reservation screen's confirmation fragment misbehaves. When the activity's post-create step runs again, for example after being recreated on rotation, another confirmation fragment is stacked in the fragment container. The container should show exactly one confirmation fragment, built from the current view model.

In OnPostCreate the activity opens a transaction on SupportFragmentManager and builds a ReservationConfirmFragment from ViewModel.ConfirmVModel, InitGuestCount and InitChildCount. It then calls Add on Resource.Id.fragment_container. Add never removes what is already there. If the support fragment manager restores the earlier fragment after recreation, a second copy is layered on top. Replace clears the container first, so only the fresh instance remains. I am choosing that over guarding on savedInstanceState because the restored fragment would keep stale view-model data.

The unqualified FragmentTransaction may resolve to the framework type and not the one BeginTransaction returns from SupportFragmentManager. So I am spelling out Android.Support.V4.App.FragmentTransaction. The using directives probably still need a check for stray Android.App imports. A test should pin down that after recreation fragment_container holds exactly one ReservationConfirmFragment.